When the sign-in service refuses to renew a session's token, for example because the user signed out on another of their apps, the app is left stuck with dead credentials. It should drop the sign-in instead, so the user can sign in again.

Right now DoRenew awaits Authenticator.Renew(Subscriber) and copies AuthToken and ServiceAuthToken onto the Subscriber before saving. If the service refuses, the exception escapes, the stored tokens stay as they were, and Authenticated probably stays true. The user then looks signed in but every call fails. The refusal surfaces as a CommunicationErrorException. I catch that one type only, log it through Logger.Error, call Reset() and return early, so nothing is copied and nothing is saved. I want the local state cleared the same way a sign-out clears it. I don't want to swallow every exception, because that would hide bugs that have nothing to do with a refused renewal.

A test should sign in and then end the token on the server with a direct signout request. After that, a Sync should leave Authenticated false and the stored username empty. The existing test for an expired token must still show that a successful renewal changes the token, updates the sync time and keeps the user signed in. Whether Reset raises AuthStateChanged needs a check.